There is no end-to-end test showing that a sale made in the app today appears in the sales-out query and the sales statistics with correct cost and profit totals. Without one, a regression in today's profit or cost figures would go unnoticed.

The tests in this class already drive the UI through AppDriver. They open ChaXunView screens, wait on the CustomListView items, open the "合计信息" menu and check button captions with HasButton. The test right after this one covers the sales summary by goods. What nobody checks yet is the whole path: a sale made in the app itself, through SalesTests.Sell, then read back on the same day. I want to sell 4 of "LC" (绿茶). The comment states a price of 3 and a cost of 2, so profit should be 4 and total cost 8. I also have to confirm these fixture prices still hold for "LC".

I'll reuse the existing helpers instead of seeding data directly, so the real sale path is exercised. The statistics screen has a picker whose items include "销售". It probably defaults to some other filter, so I set it to "全部", and I set the DatePicker to today so the fresh sale is in range. Each screen should list exactly one row before I read the totals. The test pins "利润：4" and "成本总金额：8" on the query screen and "总利润：4" on the statistics screen.